The generated message descriptors in the PackSlave and PackTianmo packets give each field's wire type through the PBDataType enum cast to byte. The serializer classifies fields by PBBase.PBMSG_DATATYPE, so these descriptors should carry that type code, and the declared C# type should match it, so packets encode and decode correctly.

Today this descriptor registers character_id as long with (byte)PBDataType.Int64 and my_time as int with (byte)PBDataType.Int32, then calls AddFldInfoFinished. The PBDataType enum looks like a separate, database-style vocabulary. Sibling files use it with names like Varchar and Int8, and some even use upper-case INT32/UINT32 without a cast. That suggests these files were written against a different type table than the one the serializer uses. I'd rather pass (int)PBBase.PBMSG_DATATYPE values everywhere than add a mapping layer from PBDataType. It keeps one vocabulary and makes each field's wire type explicit.

Here the mapping is direct: Int64 becomes PBDT_INT64 and Int32 becomes PBDT_INT32. In other files, unsigned C# types need care. A byte field should become PBDT_UINT8 and a ushort PBDT_UINT16, even where the old code said Int8, Int16 or UINT32. Varchar becomes PBDT_STRING, and repeated List<int> fields keep the element type. Every remaining descriptor needs the same sweep. A round-trip test per message should check that values such as a 64-bit character_id survive encode and decode.